The CRC lookup-table builder names its working variables `temp` and `a`. This makes the bit-by-bit table generation hard to follow and check against the CRC algorithm. Rename them so each name says what the value holds. The generated table and CRC results must not change.

The constructor fills `this.table` one entry per index. For each index it starts an accumulator at zero and shifts the index left by 8 into a second variable. Then it runs eight rounds. In each round, if the high bit (0x8000) of the two values XORed together is set, the accumulator shifts left and is XORed with `poly`; otherwise it just shifts. The shifted index moves left each round too. The final accumulator is stored in the table. The logic is sound, but `temp` hides that the value is the running CRC, and `a` hides that it is the index moved into the top byte.

I will rename them to `crc` and `shiftedIndex` only. I will not touch the casts, masks, loop bounds or `initialValue`. Both variables are declared and used only inside this method, so nothing else needs to change. A test that compares a few table entries, or a CRC over a known input, before and after the rename would confirm the output is identical.